The localized-text key names are inconsistent across panels. The same "OK" string goes by `button_ok`, `ok` and `General_Ok`, and other keys mix snake_case with underscore-prefixed styles. The keys should follow one readable naming scheme so that panels share entries and new text is easy to find.

The puzzle win panel's constructor builds its OK tooltip button from `LocalizedTextType.button_ok`. It sets the description caption once from `puzzle_winpanel_name`, and `Show` never changes it. Other panels point at the same "OK" text through `ok` or `General_Ok`. The cause is that `LocalizedTextType` grew entries in several naming styles. The enum is being renamed to a single PascalCase scheme with one shared `Ok` entry, so every reference has to move with it. Here that means using `Ok` for the button and a clearer `PuzzleWinMessage` for the caption. The caption is still localized only once in the constructor, and I'm leaving that behaviour as it is.

Keeping aliases for the old names would leave the inconsistency in place, so I rename outright and let the compiler surface any stale reference. The key-to-string lookup data probably matches by enum name, so the localization tables still need a look to confirm they map the new names. A test should check that every `LocalizedTextType` value resolves to a non-empty string.